The main return form's source file still imports the TaxationReturn and BClass namespaces, even though the form no longer depends on them. These stale imports keep the form tied to those assemblies. It should build with just the namespaces it actually uses, so the dependency can go away.

The file opens with a long run of using directives on a few crowded lines. Two of them, TaxationReturn and BClass, look left over. Related code is moving away from older shared state: the company-master start-up now passes A.GlobalData.Data where it used to pass Class_Util.objMainReq, and several toolbar and menu fields become public in the designer partial. After that move, nothing in this file probably resolves through those two namespaces. I need to confirm that by searching for any type from TaxationReturn or BClass that the file still uses, and for extension methods, which would quietly stop resolving.

I am deleting only those two directives. The other imports may be unused too, but I am leaving them alone to keep this change narrow. Timer still has to mean System.Windows.Forms.Timer, because System.Timers stays imported, so the Timer alias must remain. There is nothing here for a unit test to check. What proves the change is a clean build of the project with no ambiguous-name or missing-type errors.